The ProjectEmployeeStruct code writes its trace messages with a bare 0 as the log level. These come from the data table builders and, in other parts of the class, from the constructors, event handlers and toolbar actions. Because the level is just a number, nobody reading the code can tell how serious these messages are meant to be. The calls should state plainly that they are debug-level tracing, with the messages themselves unchanged.

Right now each entry point in this class calls Log.Write with the method name and the literal 0. Here that means both CreateDataTable overloads and both AddDataToTable overloads. The other partial files make the same call from the constructors, the handlers and RefreshList. The 0 is a magic number. It only works if the reader knows the Log class's level scheme, and it would silently diverge if those levels were ever renumbered. Log already has a named DEBUG level, so I'll use Log.DEBUG in place of 0. Where a file calls the logger through its full name, I'll use integradbaccess.util.Log.DEBUG so I don't have to touch the using directives.

I'm assuming DEBUG is the level these trace calls meant by 0. I still need to check in the Log class whether DEBUG actually equals 0. If it doesn't, the messages may start being filtered or emitted differently, and that needs a decision. I'm leaving the message strings alone, including the ambiguity the comment points out, where both overloads log under the same name. Renaming them is a separate concern. Every Log.Write call across the ProjectEmployeeStruct partial files has to change the same way, so a search for ", 0);" on Log.Write should come back empty afterwards. A test can check that these methods write their messages at the DEBUG level and that the text is unchanged.